Picking the Ixdara Israel terminal (the IxdaraNet accessory type) does not give a working payment device today. The factory that turns an accessory type into a management object has no entry for it. Israeli merchants with SHVA terminals need it to resolve to the Israel plugin.

The factory holds a dictionary keyed by ExternalAccessoryType, and each value is a lambda that builds a plugin's EAManagement from an id. Ixdara already has an entry: IxdaraIp maps to the UK plugin. There is no entry for IxdaraNet, so the Israel plugin's EAManagement is never built from here. The Israel plugin lives in the Plugin.Ixdara.Israel.Standard namespace. It has its own settings (an MX working directory, terminal timeout and report width) and its own response handling for SHVA credit terms. Because of that it cannot reuse the UK mapping, and it needs a separate key.

The fix is one new dictionary entry that follows the same lambda pattern as its neighbours. I should still check that the IxdaraNet enum member exists and that this project references the Israel plugin assembly. A test should check that the factory returns the Israel EAManagement type for IxdaraNet and still returns the UK type for IxdaraIp.